When a chart service is re-initialized with a different second-based interval while aggregated trades are in use, the second-candle aggregator keeps the bucket size from the first initialization. Candles for the new interval are then built with the wrong width. Re-initializing with a new second interval should produce candles of that interval, and the old aggregator should no longer emit or hold resources.

In Initialize, serviceParams.UseAggTrades is true when the interval is one of ChartServiceUtilities.SecondIntervals and _usePfAggTradesForSeconds is set. The aggregator is created only while _aggregator is null, and the existing comment says a later Initialize keeps the first bucket size. So going from, say, a 1-second chart to a 5-second chart keeps aggregating into 1-second buckets. The cause is that nothing records which interval the current aggregator was built for.

I'll store the interval in a new _aggregatorInterval field. I'll rebuild the aggregator when it is null or when its interval differs from serviceParams.IntervalTimeSpan. Reusing the instance when the interval matches avoids needless churn. Before replacing it, I'll detach its emitter with SetEmitter(null!) and Dispose it, so a late callback from the old aggregator can't push stale candles. I still need to check that SetEmitter tolerates null.

Whether the emitter is wired to the new aggregator afterwards probably happens elsewhere, and that needs a look. A switch to a non-second interval leaves the old aggregator in place, which matches current behavior.

Tests should cover three things: a second Initialize with a different second interval produces correctly sized buckets, the same interval reuses the instance, and the old aggregator stops emitting.